Items added through AddItem, and any item that is already in InternalItems when the collection-changed notification arrives, never get their property-change handlers hooked. Editing those items afterwards goes unnoticed. Every item should raise change and changing notifications the same way, however it was added.

Right now OnItemsChanged casts each new item to TunItem and checks InternalItems.Contains. If the item is already there, it hits continue before the RegisterOnPropertyChanged and RegisterOnPropertyChanging calls at the bottom of the loop. AddItem puts the item into InternalItems first, and its doc comment says plainly that the item is then skipped and gets no handlers. So every item added through AddItem is unhooked, and OnItemChanged and OnItemChanging never fire for it.

The fix is to keep the skip, so the item is not mirrored or inserted twice, but to register both handlers inside the already-present branch before continuing. I'd rather do that than stop AddItem from adding to InternalItems up front, because AddItem probably relies on that order. I also need to update the loop comment and AddItem's summary. One risk: if an item already in InternalItems was hooked before and gets re-added, it could end up with double handlers. Whether the Register methods guard against that still needs checking. A test should add an item through AddItem, change one of its properties, and assert that both the changing and changed callbacks fire exactly once.